The admissions report page crashes with a null reference error when it is opened after the session has expired, or before the admissions year and result dataset have been set. It should fail quietly in that case and not throw an unhandled exception.

Right now the page reads Session["zsxx_zsnd"] by calling ToString on it directly, so a missing year value throws at once. It then casts either Session["yxzsxx_ss_Set"] or Session["yxzsxx_bs_Set"] to a DataSet, depending on whether Session["yxzsxx_lb"] is "1". If that entry is absent, ds becomes null, and the report-building code that follows will probably fail when it uses ds. Both values depend on earlier pages having filled the session, so a timeout or a direct visit breaks the page.

For the year I'll use the same Admissions5.SystemFramework.Tools.IsNull(..., "") wrapper the lb check already uses, so nd falls back to an empty string. For the dataset, the page can't build anything useful without it, so returning early right after ds is chosen is the simplest fix. The return comes before any ScriptBuffer.Append, so no partial report script gets built. A test should load the page with an empty session and with only the year set, and confirm that neither case throws.